When the quick-criteria context of the home ribbon has no selection, or holds a non-integer value, the code that falls back to the display-mode criterion throws instead. The selector should fall back to the display-mode criterion in those cases without crashing.

When Evidence is active and its current context is a quick criterion other than sort or filter, the code checks whether rbcAccueil_Contexte has no selection. If so, it sets the selection to the display-mode criterion, eCleCriteresRapides.ChVue_CModeAff. The check does a hard cast, (int)rbcAccueil_Contexte.SelectedValue == -1. Casting null to int throws. A boxed value that is not an int also throws, and a string is the likely case, because the branch itself assigns a string through .ToString(). So the "nothing selected" case can crash before it ever reaches its own fallback.

I will test for null first, then use Equals(-1). Equals returns false for a string or any other type instead of throwing. A safe cast such as "as int?" would also work. Equals keeps the comparison readable and leaves the behaviour for a boxed int -1 unchanged. One thing remains open: a string "-1" will not match. Whether the control ever holds that still needs a look. Tests should cover null and int -1, which should both trigger the fallback, and a string value, which should not throw.